The file manager API has several problems. The listing's "total" counts only folders, so paging is wrong whenever files are present. A search keyword containing "/" or "\" is accepted, when it should be a plain name pattern and rejected with the usual parameter error. Cancelling shares deletes any id sent, even shares the caller does not own. The root display name is also shared across controller instances instead of belonging to each one.

In the listing action, the JSON reports "total" as dirs.Length, but "rows" is built from both directories and files. A client that pages on total will undercount. The fix is to report dirs.Length + files.Length. The keyword from the query string goes straight into the pattern, wrapped in "*" unless it already has wildcard characters. A keyword with a path separator is not a valid name filter, so I reject it early with localizer["ParamError"]. This check runs before the wildcard wrapping and only when the keyword is not blank, so an empty search still lists everything.

rootName is a static field. It is probably set in the constructor from the localizer, which makes it depend on the culture of each request. Because it is static, one request can overwrite the value another request reads in GetDirectoryNavigation. Making it a readonly instance field ties it to the controller that set it. I still need to check that every assignment happens in the constructor, because otherwise readonly will not compile.

The cancel-share action splits the ids on "|" and calls bll.DeleteByFileId for each one without checking who owns it. I resolve the current user once and skip any id where GetMyShareUsers(item, thisUserId) returns no rows. I skip instead of failing, so a mixed list still cancels the caller's own shares and the response stays the same success message. Tests should cover total with mixed files and folders, a keyword with each separator type, and a cancel request that includes another user's share, which must remain afterwards.